The WheelSelectionControl serializer gates its scoped fields on the Local and Templates scopes, which no longer line up with the scope values the other serializers now check, All and Instance. Those fields (the nested InvalidSelection, OptionsAnim and the rest of that block) should be saved and loaded under Instance and All scope, like the other controls, so stored data round-trips consistently.

Right now both Read and Write in this serializer enter the scoped block only when ParisObject.SerializingScope is PropertyScope.Local or PropertyScope.Templates. Inside it, InvalidSelection goes through BinaryContentManager as a nested object, followed by OptionsAnim and the other fields. The sibling serializers I'm touching (PuddleRendererObject, MenuTitleHeader, TickerControl, AddTileObject and others) all converge on the same test, All or Instance, replacing Local/Templates, Design, or GameAndEditor/Game. So the scope set is probably consolidated to those two values. I map Local to Instance and Templates to All, which keeps the condition an OR of two scopes.

The one hard rule is that Read and Write must use the exact same test. If only one side changes, the nested object and every field after it are read from the wrong position. I keep the check inline in each method to match how every other serializer here is written. Any remaining references to the old scope names elsewhere still need a look. A test should round-trip a WheelSelectionControl under Instance and under All, checking that InvalidSelection and OptionsAnim come back intact and that following data stays aligned. It should also confirm that under any other scope the block is neither written nor consumed.